The main window gives users no way to set up or change folder watches. The Dropbox application menu offers only Log Off and Exit, so the watch management window, which links a local folder to a remote folder and keeps it synchronised, cannot be reached from the running program. Please add a "Manage Watches" entry to that menu, with a sync-style icon and matching accessible name and description. Choosing it should open watch management. Watches the user saves there should be stored and start being monitored straight away, without signing out and back in.

Today the main form's designer code builds the Dropbox menu (MenuMain_ItemApplication) from two children, MenuMain_ItemApplication_LogOff and MenuMain_ItemApplication_Exit. Each is created at the top of InitializeComponent, configured in its own block with accessible text, name, text, visibility and a Click handler, and declared as an internal field at the bottom. There is probably already a watch management window (ManageWatches, with NewWatch for adding one), but nothing in the main window opens it. That is the whole gap.

I will add the entry in the designer file rather than build it at runtime in the form's code-behind. The sibling items are all set up there, so that keeps the designer as the single place that describes the menu, and the form designer can still open it. The new item gets the same treatment as its siblings: it is created with the others, configured with "Manage Watches" as text, accessible name and description, made visible, and given the Properties.Resources.Sync_01_24x24 image. It goes into the AddRange between Log Off and Exit, so Exit stays last as users expect. I declare it internal like the other menu fields, so tests can reach it and call PerformClick on it.

Other parts need attention. The Click wiring points at MenuMain_ItemApplication_ManageWatches_Click, which has to exist in the form's other partial class. That handler should show ManageWatches modally and, after Accept, refresh the running watches. The watches are probably kept in ListOfActiveFileWatchers, so newly saved ones start a FileSystemWatcher at once. I still need to check that Sync_01_24x24 really exists in the resources, or the build breaks. A smaller point: the Log Off wiring leaves out the "this." qualifier and the new wiring uses it. Both compile the same, so I won't touch the existing line.

A test should sign in, delete any old WatchStorage.xml, and click the new menu item. It should then answer the ManageWatches window by adding a watch through NewWatch (the Desktop as local folder and Company/Reports as remote folder) and accepting. After that it should check three things: WatchStorage.xml holds the folder ID and the local path, exactly one active watcher is watching the Desktop, and no message box appeared. A second test worth keeping checks that saved watches are loaded again at sign-in, and that only local folders that still exist get watched.